When a mesh is moved or transformed in place through its transform routine, the vertex normals are pushed through the same full matrix as the positions, translation included. After any translation the normals point the wrong way, so lighting on the moved mesh comes out wrong. Normals should be rotated and scaled along with the geometry but never shifted by the translation part of the matrix. That way a moved mesh shades the same as one that was never moved.

In the per-vertex loop of this transform method in jjklj, the first non-null vertex array is handled. For mtqzu, mtqzy and mtqzz, each entry has a position field mtpzl and a normal field mtpzm. The position goes through SharpDX.Vector3.Transform with the full matrix, which is correct. The normal gets the same Vector3.Transform call, so the matrix's translation row is added to a direction vector. For any transform with a non-zero translation, the normal ends up offset and no longer means a direction.

The fix is to use Vector3.TransformNormal for the mtpzm fields and leave the position calls alone. TransformNormal applies only the upper 3x3 part of the matrix. I'm not writing my own matrix math or stripping the translation out of a copy of the matrix, because the library call does exactly this and the sibling engine code is being moved to the same call. The RenderingEngine9 code also renormalises after the transform, though the RenderingEngine11 code does not. Here I only swap the call, so under non-uniform or scaling transforms the normals may still come out non-unit. That probably needs a follow-up look. The other branches, such as mtqzx and mtraa, probably hold no normals, but that still needs a check.

A test should transform a mesh with a pure translation and assert that every mtpzm is unchanged while every mtpzl is shifted. A second test should use a rotation about one axis and check that the normals rotate to match.